In the actor helpers exposed to Lua, some small functions carry confusing or needless local variables. The handle passed as the owning object when centre and top points are wrapped for Lua is named `overHandle`, which says nothing about its role. Some values are also stored in a temporary only to be returned on the next line. Tidy these spots so the intent is clear, without changing behaviour.

GetCenterPoint and GetTopPoint each look up a transform on the actor. They return ToLuaAccelerator.NULL when it is missing. Otherwise they convert the actor's component handle with LuaObjectPool.ObjHolder.comHandleToObjHandle and pass the result to NewGameObject as the second argument. That argument is the object that owns the new game-object entry, so `parentHandle` describes it better than `overHandle`. I rename it in both functions and leave the calls themselves untouched. Separately, the Vector3 delegate stores the cast result of func.SingleReturnCall(null) in `targetPos` before returning it. GetRadius does the same with `getRadius`. I return those expressions directly.

This is a purely local cleanup, so no other file needs to change. The cast to Vector3, the null check on func, the Vector3.zero fallback, and GetRadius's dependence on GetCom are all kept as they are. Existing behaviour should hold. A test only has to confirm that the centre and top points still resolve to the same pooled objects under the actor's handle. It should also check that missing transforms still yield NULL and that the radius matches actor.Radius.